Calling EmpezarCampanya on a campaign that is already running misbehaves. The old run is asked to stop, but the new run can start before the old one has finished shutting down. The stopped run's cleanup can then run after the new start: it clears shared state and marks the campaign as aborted, even though a fresh run is going. Restarting should fully end the running campaign first, so its end is reported before the new start. The new run should then stay running, and the database should not show it as aborted or finished.

EmpezarCampanya first calls PararCampanya to stop any run in progress, then builds a new hiloPrincipal and starts it. Nothing waits for the old main thread to exit. The old thread's abort handling clears shared state and records the campaign as aborted. If it runs late, it overlaps the new thread. It can wipe the new run's state, flip the database row to aborted, and raise FinCampanya after the new ArranqueCampanya.

The fix is to join the previous hiloPrincipal after stopping it and before replacing it. That way the old run's teardown is over before anything new begins. The field is null on the first start, so the join has to be guarded. I could add a flag or handshake between the handlers, but joining the thread the code already keeps is the direct way to get "finished". I still need to check that PararCampanya signals the thread in a way that lets it exit, and that the old thread never waits on anything EmpezarCampanya holds. Otherwise the join could deadlock.

The test should pin down the order of events: start, restart, then expect exactly "arranque", "fin", "arranque". After that, EnCurso should be true and the row should read enCurso 1, finalizada 0, abortada 0. Stopping should then add a fourth event. Short wait intervals and no nearby phones keep the test quick. A one-second pause after the second start gives a late stale handler the chance to show up if the bug were still there.